The mechanics builder does not compile against the current utility library. It still imports the namespaces BaseExtensions and ExecutorRPN and calls cUtility.WrappingProfile, which the library no longer provides. The profiling of cActorParams.updateParams should keep working once the module builds again.

In this file updateParams wraps its body in cUtility.WrappingProfile, labelled "cActorParams.updateBuffValue()". The file resolves cUtility through the stale BaseExtensions and ExecutorRPN imports. The profiling helper now probably lives as profileBlock on TallaVio.AUSTIN.Utility.cUtility. The evaluator and the formula calculator make the same call and need the same update. I refer to it by its fully qualified name rather than adding a using for TallaVio.AUSTIN.Utility. That keeps the edit to one call site and avoids any chance of another cUtility being picked up through a namespace import. With nothing left to resolve, I drop both old usings.

The body has early returns for a null m_BaseParamList and for m_Updated, and it builds m_OverlapParamList lazily. The calculator reads a value assigned inside its lambda, so profileBlock must run the action synchronously, exactly once, before it returns. I should confirm that this holds even when profiling is turned off. A test should show that updateParams still fills the overlap list and sets the updated state after a call.